The logical-control editor misbehaves around factory choice lists and manager switches. A choice list built for another element manager shows labels taken from the editor's own manager, so entries come out mislabeled or as "7: " with no label. Loading the current conditions throws InvalidCastException because the string keys are cast to int. After the manager changes, stale field lookups from the old manager can persist. Choice lists should show the right labels, conditions should load cleanly, and switching managers should leave no old field data behind.

In NewFactoryChoiceList the label field comes from the model's own Manager property, while the ids come from the manager argument. When the two differ, an id either finds a label belonging to some other element or none at all, which is where entries like "7: " come from. The fix is to read the "Label" field from the passed manager so labels and ids share one source. I'll also rewrite the nearby comment, which currently describes the mismatch.

The loop that fills CurrentConditionMap casts entry.Key to int and keeps only positive values. NewFactoryChoiceListElement builds keys as strings like "12: Label", so that cast throws InvalidCastException. The element id lives in entry.Value, which the same loop already uses as the map index, so the check should test (int)entry.Value > 0. I'm not adding a type check on Value; it is already cast to int in the same block, so the loop assumes an int there. The existing -1 id for a cancelled pick, and any zero id, remain filtered out.

In the manager-change path, ClearFields runs first because cached fields belong to the old manager, but m_fieldIDToFieldMap is left as is. It is probably a lookup from field id to field, and if it outlives the switch it can hand back fields from the old manager. Setting it to null right after ClearFields should make it rebuild against the new manager; I still need to check that every reader copes with null or rebuilds lazily. Separately, in SinglePick_SelectionEnded the meaning of e.Cancelled is counter-intuitive: a completed pick reports true and a cancel reports false with id -1. I'll document that in a comment and leave the logic alone. Tests should cover choice-list labels when the passed manager differs from Manager, condition loading with string keys not throwing, and a field lookup after a manager change resolving against the new manager.